The event handlers in the Facebook IM form have names that do not match what they handle. The Sign In menu item runs a handler named after menuItem1, the Update Status item (which really is menuItem1) runs one with a "_1" suffix, Options runs one named after menuItem2, the form's Activated handler is named after "Form1", and the chat boxes' focus handlers are named after a user-name textbox. This makes the code easy to misread and risky to edit. Each handler should be named after the control and event it serves. Behaviour must not change.

Right now the wiring in InitializeComponent and the handler names disagree in several places. signInMenuItem.Click points at menuItem1_Click, which is really the connect/disconnect logic that checks whether signInMenuItem.Text contains "Disconnect". menuItem1, whose text is "Update Status", points at menuItem1_Click_1, which toggles textBoxStatus. menuItem6, labelled "Options", points at menuItem2_Click, which switches between OptionsPanel and the status bar. The form's Activated event goes to Form1_Activated, while every other form-level handler uses the FacebookIM_ prefix. The chat boxes made for each new tab hook GotFocus and LostFocus to txtUserName_GotFocus and txtUserName_LostFocus, but their KeyUp goes to tb_KeyUp.

The cause is probably that controls were renamed or added after their handlers already existed, and the handler names were never updated. Anyone reading menuItem1_Click would expect it to belong to menuItem1, yet it signs in. That is a trap for the next change.

The plan is a pure rename that follows the usual control_Event pattern, so nothing is restructured. The sign-in handler becomes signInMenuItem_Click. The options handler becomes menuItem6_Click. The activation handler becomes FacebookIM_Activated, to match FacebookIM_Deactivate and FacebookIM_Closed. The chat-box focus handlers become tb_GotFocus and tb_LostFocus, to sit next to tb_KeyUp, since the tab code already uses the tb_ prefix. I could rename the controls themselves to descriptive names instead, for example the Update Status item, but that touches more designer code and field references, so I am keeping the control names.

One ordering detail matters. The Update Status handler should take the name menuItem1_Click, which the sign-in handler currently holds. Both renames have to land together, with the old menuItem1_Click moved to signInMenuItem_Click first, or the class will have two methods with the same signature. Every += subscription in InitializeComponent and in the tab-creation code has to be updated along with its method, or the build breaks. I also need to search the rest of the project for direct calls to the old names, for example something calling menuItem1_Click or Form1_Activated by hand to trigger sign-in or activation logic. Any such call would need renaming too. A stale call to menuItem1_Click would be worse than one that fails to build, because it would compile and quietly run the status toggle.

The handler bodies stay exactly as they are. tb_LostFocus stays empty, tb_GotFocus still only enables inputPanel1, and the activation handler still clears needNotify and calls Application.DoEvents before its sign-in checks. If the form is ever reopened in the Windows Forms designer, it should pick up the new names from the subscriptions, because the wiring and the method names will agree.

Testing is mostly about confirming that nothing changed. The project has to build. Then each control should still trigger the same behaviour. Sign In connects and shows the disconnect prompt when connected. Update Status opens the status editor only when signed in. Options toggles the options panel and saves settings when it closes. Activating the form stops notifications and runs auto sign-in when it is checked and both credentials are set. Focusing a chat box in a new tab enables the input panel.